The ribbon control crashes with a NullReferenceException when the configuration list holds an item that has no button position set, or whose tab, group or click-function fields are empty. One incomplete entry in the list stops the ribbon from loading on the whole page. Items with no position never get a button, so they should be skipped quietly when click commands are registered. Items with empty optional fields should still load. This matters because editors often save half-filled configuration items, and those items should not break the page for everyone.

There are two loops over configurationItems, and both build a buttonCommandID for each SPListItem. Each calls b[buttonPositionField].ToString() without checking for null. When the position is the individual choice (Globals.choiceIndividuell), each also calls ToString() on b[buttonTabField] and b[buttonGroupField]. The second loop then passes b[Globals.cnClickFunktion].ToString() into a new SPRibbonCommand. SharePoint returns null for an empty field, so any of these calls can throw, and the exception takes down the whole control.

For the position field, I skip the item with continue when it is null. Items without a position get no button in ClassifyButtons, so a command for them would be useless. I still want to confirm that in ClassifyButtons, and I'll add a comment saying so. For tab, group and click function, I could skip those items too, but an item with an empty group or an empty click function can still be meaningful. I use Convert.ToString instead, which turns null into an empty string, so the item keeps its command. That means Globals.CreateFunctionName may now get an empty string, and it probably needs a check that it handles one. I leave the title field alone and keep calling ToString() on it, since titles are normally required. That is an assumption I'm not verifying here. The non-individual branch also uses ToString() on the position, but the new guard covers it.

Both loops need the same fix, or the crash just moves to the other one. A test should load items with a null position and check that no command is registered for them and nothing throws. It should also cover an individual-position item with a null tab or group, and one with a null click function, and check that a command is still created with the empty segments or the empty handler string.